The std vector and iterator structs have unreadable two-letter names such as na, qn, qa and qb. Nobody can tell from a signature whether it takes a vector of cv.Point or of cv.Point2f. Give these types descriptive names so the copy and destroy helpers, and the code that calls them, read clearly.

Right now the 12-byte vector structs in namespace std are called na and qn, and their one-word iterators are qa and qb. The helpers axj, ayr, bbc, bcv, byx and bze take na* or qn*. So does the sample that builds two vectors of points, copies them with btc and destroys both runs with bos. Only the comments say that na is a vector of cv.Point and qn a vector of cv.Point2f. I am renaming them PointVector, Point2fVector, PointVectorIterator and Point2fVectorIterator. I considered leaving the names and adding comments at each use, but then every cast would stay opaque.

This is a rename only. Layouts and sizes (12 and 4) stay the same, and so do the +12 stride and the casts between the two vector types in ayr and bcv. Every cast site has to follow: the helpers ayr, bcv, byx and bze, this sample, the Memory.Points helper, and the element and copy/destroy tests. Other structs such as rl, px and bt keep their names for now. The existing tests should still pass with no change in behaviour, which also shows no cast was missed, because the build fails otherwise.